The learning algorithms in NeuralNetworks.Learning hold the network they train in a field named `e`. The name says nothing, so anyone reading the backpropagation, momentum or resilient-propagation code has to trace back what `e` is. The trainers should refer to the network under a clear, self-describing name, consistently across all of them. Training behaviour must stay exactly as it is.

Right now every trainer reaches the network through `e`. It calls `e.getLayer(l)` when updating weights. It calls `e.BPOutput(...)` in the training loop. When sizing the `deltas`, `momentumMatrix`, `weightUpdates` and similar jagged arrays in `initializeDeltaMatrix`, it reads `e.NWLayers`, `e.NLayers` and per-neuron `getNInputs()`. The field is probably declared once in a shared base class, and the resilient trainer's constructor assigns it with `e = network`. Since the constructor parameter is already called `network`, I'm renaming the field to `network`. It then reads naturally, and the assignment becomes `this.network = network`, which means the parameter now shadows the field there. I could add a property or a getter instead, but that would leave the cryptic field in place and add indirection for no gain. A plain rename is the smallest clear fix.

In this momentum-style trainer, the change is only the weight-update loop over layers 1 through `outputN` and the delta and momentum allocation in `initializeDeltaMatrix`. The loop bounds and array shapes stay identical. The field declaration in the base class needs to change too. Any other trainer or caller still using `e` needs a look, or the build will break. A shadowed local in a constructor that lacks `this.` would silently assign the parameter to itself, so I'll check every constructor. A test should train a small network before and after the rename and assert the weights and the error come out the same.